The managed C# tag-reading classes (RiffTag, ChunkItem, ChunkList, Content, ContentsManager, the ID3 classes) carry interop marshalling attributes on ordinary bool returns and on `Dispose(bool disposing)` parameters. These types are never marshalled to native code, so the attributes only add noise. They should be dropped so the code reads as idiomatic C#, with behaviour unchanged.

In RiffTag, both `Load` overloads are tagged with `MarshalAs(UnmanagedType.U1)` on their return value, and `Dispose(bool disposing)` carries the same attribute on its parameter. These are plain managed methods. Unless something elsewhere calls them through P/Invoke or COM, which is worth confirming, the attribute has no effect on a normal managed call. It probably came from a mechanical translation of C++/CLI bool handling. The simplest fix is to delete the attributes. Rewriting signatures or changing return types would alter the public surface for no benefit.

The same pattern appears in ChunkItem, ChunkList, Content, ContentsManager and the ID3 classes, including the `AEncord` getter and the stray `DefaultMember("Item")` on ID3FrameList. Those should be cleaned in the same pass so the project stays consistent. After that, `using System.Runtime.InteropServices` may become unused in some files. No logic changes, so RIFF and ID3 file loading should behave as before. A build check is enough to confirm nothing else depended on the attributes.